SideQuestButton cannot be created from a native object pointer. Its managed class is also never bound to its native counterpart in Assembly-CSharp, namespace SideQuests. So instances that come from the runtime cannot be wrapped or used from managed code. It should work the way the other bridged component classes are meant to.

Right now SideQuestButton derives from JournalButton and only declares serialized fields such as _nameText and _statusText. It has no constructor that accepts an IntPtr, so the interop layer has no way to wrap an existing native instance. It also has no static constructor, so Il2CppClassPointerStore<SideQuestButton>.NativeClassPtr is never set and the class is never initialised on the runtime side. Any lookup or cast involving this type would then go through an unset class pointer.

I'm following the same pattern that CheckedParcelsShelf, UnscrewedElement and the other components are getting. That means a parameterless constructor, a constructor that takes the pointer and hands it to the base, and a static constructor. The static constructor resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "SideQuests", "SideQuestButton") and then calls il2cpp_runtime_class_init. The namespace string has to be "SideQuests" here, unlike the empty string used for the global classes. This needs the UnhollowerBaseLib import. JournalButton probably needs its own IntPtr constructor for the base call to compile, and that still needs a look. A test should check that the stored class pointer is non-zero after the type is first touched, and that wrapping a native button keeps its pointer.